In the move history, a move that ends the game gets an extra "+" even when there is no mate. A draw that follows a check reads like checkmate ("++"). Only checkmate should show "++". A draw should show no mate mark, so the history notation stays accurate.

When the move string is built, the code appends "+" if chessSimulation.IsChecked is true. It then appends a second "+" whenever chessSimulation.IsGameOver is true. The comment on that second mark says it applies to any game over that follows a check, not only mate. As a result, a game that ends in a draw gets a mate-style mark. After a check this reads "++", and with no check it shows a stray single "+". The check for mate should require both conditions. A mate is a game over where the side to move is in check. So I gate the second "+" on IsChecked && IsGameOver and update the comment to say a draw gets no mark.

I keep the two-step append, so a plain check still reads "+". I also avoid pulling in any separate draw-detection logic here.

The tests already drive games into the draw dialog, and they probably now also assert IsGameOver on those draws. A history assertion would pin the change down. A draw by stalemate should end without "+", and a mate should end with "++".